The agreement entry screen's code refers to its controls, datasets and table adapters through short, unclear names such as aov, aju, alb, alh and ank. Each is only a private property handing back a designer-declared member. That makes the customer lookup, employee defaults, VAT list, line grid and totals code very hard to read or review, because nobody can tell which field is being touched. I want this code to use the real member names the form's designer gives, with no change in behaviour. The screen should still load, fill, default and validate exactly as it does now.

Right now almost every reference to a control or dataset in this file goes through a private forwarding property whose name says nothing. For example, aov returns dsAgreement_Detail1, aju returns GLKCUS, alb returns PRICELIST_NO and alh returns txtSubTotal. The same pattern covers anj, ani and ank, which return the cash method, cash term and employee table adapters. The members actually live under their designer names, and these properties add nothing but a level of lookup a reader has to do in their head. Clear, ProductAdd, OnLoad, the customer change and Enter-key handlers, the duplicate-number check, and the dsEmployee, dsCashMethod and dsCashTerm loaders all read this way.

The fix is to replace every use with the member the property forwards to, and then drop the control and dataset forwarding properties. I am not wrapping them in better-named properties. That would keep a second name for every control and still leave readers checking that the alias matches the designer. A direct reference is what the rest of the form, including the designer file, already uses. Renaming the designer members themselves is also out, because that touches designer-generated code and event wiring for no gain.

The key rule is to keep each mapping exactly as the property defines it, even where the target looks surprising. alb points at PRICELIST_NO, yet the code uses it as the customer id text, compares it with CUSTOMER_ID and passes it first to the new-customer dialog. amb points at glkCus_METHOD, but it receives an EmployeeID default. aka points at RepositoryItemtxtQty, and FormatColumns sets a "Description" format on it. akf is rpeUnit and apa is the UNIT column. I substitute these faithfully and leave any question about whether the wiring is sensible for a separate change. aon and aki both return ckbAccept, so both collapse onto that one name wherever they are used. Non-control names stay as they are: state fields such as apg, apk, aph, api and apj, helper calls such as apw, ibt and ibw, and the i state values.

This can't be done in this file alone. The sibling pieces of XucAgreementAdd use the same aliases. The add/check code uses ajn, ajm, aor, aot and alg, and the line-edit code uses apa, aoy and apb for column errors, which become UNIT, PROJECTCODE and QUANTITY. Those all need the same substitution. The region of forwarding properties can then go from the shared declarations file, whose comment should stop describing control aliases. It still declares the state those pieces keep, so that part must remain. Before deleting anything, I still need to search the whole project for each alias name, because any remaining use will only show up as a compile error.

Edge cases are mostly about not changing semantics by accident. The customer-changed handler must still return early on a null GLKCUS.EditValue. The overdue-debt loop must still compare against PRICELIST_NO.EditValue after it has been filled. The employee defaults must still apply only when each field's text is empty. The row lookup into dsProduct1.PRODUCT must keep using rpeProjectGrid's focused data-source row index. Since the properties returned the same object every time, direct references behave identically, including in event handlers.

A test should pin down behaviour, not names. Opening the screen should fill the VAT list with keys 0 to 4 and their labels, and default the employee, cash method and payment term to the first rows. Picking a customer should fill the address, phone, fax and tax fields and set the debit amount. In add mode, a duplicate agreement number should put the error on the agreement number field. Adding a product should append a detail row with zero price and quantity. Beyond that, a clean build with the alias region gone is the main check that nothing was missed.